The shared list and header APIs that this route list provider builds on have been renamed as part of a wider naming cleanup. Other files are being updated to match. This provider still calls the old accessors for its header and for its underlying virtual list, so it no longer builds against the current base class. It needs to use the current API while behaving exactly as before. That covers the header's title, flag and icon, row recycling, undo batching, expand and collapse scrolling, and where the keyboard-opened context menu is placed.

Today the provider derives from GroupedVirtualList and reaches into the base class through two accessors. GetHeaderView configures the header in the constructor. It sets a translated title from a StringDecoder string, sets the flags to 1u, and sets an icon name from another StringDecoder string. GetListView is used everywhere else. It moves the current item to row 0 after binding, brackets undo batches with StartUpdates and EndUpdates followed by UpdateSelectionToLastUpdate, and fetches recycled row views through GetReusableView with a fallback to a new instance. It also keeps the current item visible after expanding or collapsing all routes, and finds the current row's rect to place a keyboard-opened popup menu.

The need comes from the base layer. Those accessors and the header's setters now go by different names. The list accessor is GetVirtualList. The header object is reached through GetSpacer, and its setters are SetMessage, SetMask and SetUrl where SetTitle, SetFlags and SetIconName used to be. The same sweep is renaming other members too, for example AppHost.GetOptions becoming GetInstance and several ItemKind2 values. So this is a mechanical rename, not a behaviour change. Every call site here needs the new name with the same arguments, in the same order.

One option would be to keep the old names alive as thin forwarding members on the base class so this file could stay as it is. I'd rather not. It leaves two names for the same thing, which defeats the purpose of the cleanup, and the other callers are already being moved to the new names. Changing the call sites directly keeps the whole codebase on one vocabulary. I also want to avoid touching anything beyond the member names. The translated message, the mask value 1u and the StringDecoder lookups stay exactly as they are, and I won't try to interpret what those strings contain.

The details I need to preserve are small but easy to slip on. MoveCurrentItem keeps its arguments 0, default(SelectMode), true, true. In CreateItemView, each branch still tries the reusable view of the exact same type before constructing one. That covers PagesMenuView for the index past the object count, TrackView, TrackInspectorView, SongPanelView, RackInputPortsView, ItemEditorView, AddRouteView and TrackInspectorView2. Mixing up a type there would silently break recycling. The context-menu path must still only run when no position is given and CurrentItem is not -1. It still converts the item rect's centre into this control's coordinates and uses x 120. In View_ExpandAll and View_CollapseAll, EnsureItemVisible still passes CurrentItem and 0. Collapse still calls MoveToCurrentChild before collapsing.

Beyond this file, any other subclass or consumer of GroupedVirtualList that calls the old accessors probably needs the same treatment. The header's type and its renamed setters also need a check at any other call sites. I'll search the project for the old names rather than rely on the compiler alone, since comments and any reflection or string-based lookups would not be caught.

For verification, the build is the main signal. A behavioural check should also confirm several things. The route list header still shows the same title and icon with the same flag. After binding, the first row is current. An undo of several edits refreshes once and restores the selection. Expand all and collapse all leave the current row visible. A context menu opened from the keyboard appears next to the current row rather than at the 5,5 fallback.